Under Mono, the database-backed tests start failing partway through a run. The first time something in the test domain URL-encodes a query through System.Web, which RestSharp does, the appSettings afterwards read as empty. Configuration-driven code in later tests then breaks. Settings must stay readable for the whole run.

Right now the DatabaseFixture constructor goes straight to building connection strings for EigenbelegDb and JalvizoDb from ConfigurationManager. Nothing guards against what Mono does later: the first call into System.Web swaps out the configuration system of the AppDomain. RestSharp's query encoding is probably the usual trigger. After the swap, AppSettings come back empty, so every test that runs after any REST call fails according to test order and not according to its own logic.

I plan to trigger that swap on purpose, in the fixture and before any test runs. First I read AppSettings so the real config is loaded. Then I grab ConfigurationManager's private static configSystem by reflection, call HttpUtility.UrlEncode once, and write the saved instance back. If the field doesn't exist on some runtime, the null-conditional calls skip the save and restore, though the UrlEncode call still runs. Changing every API handler would leave the fragility in place. A related case is already handled: a %2F in a request URI makes Mono's Uri reload configuration too, so FirebaseApiHandler passes its path unencoded. A test should check that AppSettings still resolve after a RestSharp request.